The repair-history view code has small readability problems. One helper builds a HistorialVisual into a temporary variable only to return it. The date formatter keeps its fallback date pattern in a local named `base_`, which is unclear and out of step with the Spanish naming used elsewhere. I want these cleaned up so the code reads consistently. What users see must not change.

Right now the method that maps a history record builds a HistorialVisual. It sets TipoCambioMostrar, FechaMostrar and the indicator and title colors from ObtenerColorIndicador and ObtenerColorTitulo. It stores the result in `visual` and returns it on the next statement. The local adds nothing, so I can return the object initializer directly. In the date formatter, `base_` holds either "dd/MM/yyyy" when formatoFecha is blank or the trimmed configured pattern. The trailing underscore is probably there only to avoid a keyword-like name. `formatoBase` says what it is and matches the surrounding Spanish identifiers.

Both edits are purely mechanical, so the output must stay identical. English still appends " • hh:mm tt", other languages still append " • HH:mm", both use InvariantCulture, and the catch path is untouched. I'm not reworking the formatting logic itself. That would mix behaviour change into a cleanup. The same kind of renaming is happening in sibling files, such as `combo` to `comboItem` or `itemSeleccionado`, and `datosTicket` to `equipo`, so this fits that effort. A test should pin FormatearFecha's output for a blank pattern and for a custom pattern in both "en" and another language. It should also check that the mapped HistorialVisual fields are unchanged.